The engineering-properties getters look up their providers by material class type, but several of them use short or legacy names (Mem, HPLT, ISHP, REWP, WSTP, SteelHdr, Sheet, Fastener, MetalWeb). Those names no longer match the class types that materials report and that builders register under: sheets, fasteners, metal webs and rectangular EWPs now report SheetModeling, Connector, Posi and RectangularShapeEWP. Each getter should ask for the same class type that the matching material and builder use, so that property lookups reach the right provider and the codebase settles on one set of names.

Each typed getter in this facade, such as GetHingePlateProperties or GetFastenerProperties, calls the generic GetProperties with a fixed MaterialClassType. That value picks the provider, and so the builder, that answers. GetLumberProperties works a little differently: it fetches the provider directly and casts it to ILumberPropertiesProvider, and that cast throws InvalidCastException if the provider does not implement the interface. Today these keys are a mix of terse names (Mem, HPLT, ISHP, REWP, WSTP, SteelHdr) and older descriptive ones (Sheet, Fastener, MetalWeb).

The material side is moving to one set of names. Sheet entities now report SheetModeling. Fasteners report Connector, and a comment there notes that every fastener reports the same class type whatever its FastenerType. Metal web entities report Posi, and rectangular EWPs report RectangularShapeEWP. FastenerPropertiesBuilder now advertises Connector both in its SupportsMaterialClassTypes attribute and in PropertyType. If this facade still asked for Fastener, Sheet, MetalWeb or REWP, its key would differ from the one the builders register under and the materials report. Lookups would then probably miss or land on the wrong provider, so these getters have to move in step.

For the rest (Mem, HPLT, ISHP, WSTP, SteelHdr) I want the descriptive names Lumber, HingePlate, IShapeEWP, WallStripBracingAssembly and SteelHeader. That way every key in this class reads the same way as the entities. I could leave the abbreviations in place wherever the enum still has them as aliases, but then two spellings would live side by side. It would also be unclear which one builders should declare. Whether the old members are removed from the enum or kept as aliases with the same values still needs a look. If they are distinct values, any builder still registered under an old name would stop being found. So I need to check each builder's SupportsMaterialClassTypes and PropertyType for the lumber, hinge plate, I-shape EWP, wall strip bracing and steel header families.

Other call sites need the same treatment. The material factory switch now maps RectangularShapeEWP and SheetModeling to the user-defined types. The truss helper compares against RectangularShapeEWP. Sheet's CopyPropertiesFrom and the fastener switch use the new names, and the legacy MATERIAL_TYPE mapping resolves MATERIAL_SHEET to SheetModeling. Any stored data or persisted scheme that records class types by name or value should be checked too, so that old records still resolve. The getters I am not touching, such as plate, steel, eliminator and max reactions, keep their current keys. The lumber getter keeps its cast behaviour and only changes which provider it asks for.

A test should resolve each getter against a provider set built from the real builders. Every typed getter should reach a builder whose declared type matches the key it asks for. In particular, GetFastenerProperties should reach FastenerPropertiesBuilder through Connector, and GetLumberProperties should get a provider that passes the ILumberPropertiesProvider cast. A second check should confirm that a Sheet, a fastener, a metal web and a rectangular EWP entity each report a class type equal to the key their getter uses. That keeps the material side and the facade from drifting apart again.